The two helpers that build a SQL Server connection, one that lists the databases on an instance and one that checks whether a login works, carry clutter that makes them harder to read than they need to be. Each pre-declares a connection as null and then assigns it, keeps a throwaway connection-string variable and uses an unclear name. The database lister also locks on a freshly created adapter and uses a temporary variable per row. I want both methods tidied so their intent is obvious, with behaviour unchanged: the same query, the same comma-separated output and the same success or failure result.

Both methods fill a SqlConnectionStringBuilder with the password, user ID and data source, and the login check also sets InitialCatalog to master with IntegratedSecurity off. Each then declares tempConn as null, copies builder.ConnectionString into a local, and only afterwards constructs the SqlConnection. The database lister wraps da.Fill(dt) in lock (da). That adapter is a local object no other code can reach, so the lock guards nothing and only suggests a thread-safety concern that does not exist. It also reads row["name"] into a temporary string before appending it.

I'm going to build the connection in one statement straight from builder.ConnectionString and call it conn, drop the lock while keeping the comment that explains Fill opens and closes the connection itself, and append row["name"].ToString() directly. The query text, the comma logic driven by count against dt.Rows.Count, and the Open/Close/result = true sequence inside the try all stay as they are, so callers see no difference. Errors from Fill still reach the caller the same way, which that comment says Main catches.

I'm keeping the scope narrow on purpose. Wrapping the connection or adapter in using blocks would be a reasonable next step, but it changes disposal behaviour and belongs in a separate change. Nothing else in the file should need adjusting. A test should check that the lister still returns names joined by commas with no trailing comma, and that the login check still returns false when Open throws.